When the cezve pour is triggered again while its animation is still running, a second pour starts, and the item that should reappear afterwards can stay invisible or end up with the wrong colour. A pour should run only once per enable, and the item should always come back with the colour it had before the pour.

The coroutine checks CanCallEvent, moves gameObjectToAnimate, calls FindAndChangeIntoImage and StartAnimation, then waits 1 / the animator's state speed before ShowImageAfterAnim. It only clears CanCallEvent after that wait, so a second trigger during the wait passes the guard and starts another pour. Separately, the code that looks up the ItemFinder on the first location holder overwrites itemAlphaToReveal and previousColor whenever it finds one. If it runs mid-pour, when the item is probably hidden, it saves the hidden colour as the "previous" one, and ShowImageAfterAnim likely restores that instead of the real colour.

I clear CanCallEvent before anything else in the guarded block, so the flag covers the whole pour. I also make the colour capture depend on CanCallEvent, so it does not run while a pour is active. I reuse the existing flag rather than adding a second "pouring" flag, because OnEnable already sets it back to true, per the comment. A test should fire the pour twice within the wait and check that the animation starts once and the item's colour afterwards matches its colour before the pour.